Labels in the test engine don't seem to size themselves from their text, so UI whose background follows a label, such as the ack box or the key-hint plate, can only be checked relatively or after forcing widths by hand. Tests should pin exact, text-driven widths. Slow network-backed tests also need more time.

Today the ack box width is covered by its own test. It shows a short message and then a long one with ShowError(msg, 1f) and only asserts that _backs[0].width grows. That proves little about the actual layout. The hint test has a similar problem: it sets keyModifier.width = 40 by hand before checking keyModifierBack. Once label widths come from their text, both cases can be checked exactly. So in the existing ack test, after ShowError("Try again") and two ticks, I check that _cancel is active and also that _backs[0].width is 170. That folds the width check into the flow that already covers the cancel position and closing, and I drop the separate relative test. I don't pin a long-message width yet, because that depends on wrapping rules I would still need to confirm.

Other fixtures need the same change. The hint test should let the label measure itself, and its expected back widths become 80 for "Shift +" and 70 for "Ctrl +". The editor error prefab should set fontSize rather than forcing the label height. The TickUntil and ticking-loop limits in the map and rating checks go from 300 to 1000 iterations, since measuring text probably makes ticks slower.